The UI test helpers can only click a named button on the next modal window, and cannot do anything else with it. Now I need tests for the settings dialog and the language switch. These tests have to read and set controls on the dialog while it is modal, and they have to read a message box's text. The language test must also run as a fresh program start in its own application domain. Those steps need to reach the test web server, and when one fails, the failure has to come back to the test runner as a readable message.

Today ResponderDialogo starts a Timer with a 100 ms interval. Each tick looks through Application.OpenForms for a modal, visible form. When it finds one, it stops the timer, stores the form in Respondido and clicks the button whose text, without "&", matches the caption. That is the only thing a test can do with a modal window. The configuration tests need more than that. They must check which radio button is checked, click rbFullno, read the settings, or set cbIdiomas.SelectedIndex, all while the dialog is showing. So I will pull the waiting out into AlMostrarse, which takes an Action(Of Form). ResponderDialogo then just calls it with the button click. I'll also add Exit For after the action. The action can close the window or open another one, and only the first modal window should be handled.

EnOtroInicio takes a CrossAppDomainDelegate and uses DoCallBack. That forces the steps to be shared methods with no way to pass data, yet the language steps need the server address. I'll set the domain data "Servidor" from Servidor before running, so the steps can read it with AppDomain.CurrentDomain.GetData. Failures are the other problem. Exceptions thrown by xunit's asserts probably don't cross domains cleanly. To fix that, a MarshalByRefObject class, Inicio, is created in the new domain, and it runs the steps there. Any exception gets caught and rethrown as a plain Exception carrying ex.ToString(), so the full text gets back. The parameter becomes Action, which still accepts AddressOf of a shared method. I still need to check that the existing callers compile with this change.

The tests should pin down several things. AlMostrarse must let a test inspect and change the dialog and then cancel it. Respondido must hold the message box, so its text can be read. The domain data must carry the server address. An assertion that fails inside EnOtroInicio must show up as a failure in the outer test, with its message intact.